The UserInterface source file imports many namespaces it never uses, such as OblaLio.Analysis, Camera, Document, Pick, Plugin, Util, Internal, and UserInterface.Draw and Shell. The clutter hides the file's real dependencies and invites name clashes. The header should list only what the file actually needs.

The file's using block pulls in OblaLio.Analysis, OblaLio.Camera, OblaLio.Document, OblaLio.Pick, OblaLio.Plugin, OblaLio.Util, OblaLio.UserInterface.Draw, OblaLio.UserInterface.Shell and OblaLio.Internal. These directives probably resolve nothing the file refers to. I am removing them as part of a wider cleanup of unused imports across the UserInterface sources. I keep DxWrapper, OblaLio, Api, Collections, Geometry, Modeler, Sketch, SheetMetal and the Renderer alias, plus the System ones.

The risk is that one dropped namespace is still quietly supplying an extension method or a type. I also need to watch for OblaLio.Document: in at least one sibling file it is now imported with using static rather than as a namespace. So I should not assume any dropped namespace is unused. Each one needs checking against the file's identifiers and any extension calls. The test is a clean build with no new errors and no change in which overloads get picked.